The named constants for district geometry are reused across the simulation wherever their values happen to fit. MinDistrictAreaKm2 and DistrictCutoffM2 show up in peace-treaty evaluation weights and the reparations search step. JuniorTolerance shows up in army-limit costs, war-score checks, stability loss and alliance relations. None of these uses has anything to do with what the names say. The result is misleading code, and retuning a district parameter would silently change diplomacy balance. Each use should stand on its own meaning, with behaviour unchanged.

In the treaty evaluation, the payer's reparations penalty is scaled by DistrictCutoffM2, which is 100. The army-limit cost is built from JuniorTolerance (20) plus DistrictCutoffM2 times the fraction of units over the cap. The reparations search steps the amount by MinDistrictAreaKm2 (25) in each direction. The values are correct, but the names imply these numbers are tied to district size or some tolerance concept. They are really independent tuning weights. The payee side already uses a plain 80.0, so the payer side reads inconsistently next to it. I write the literals 100.0, 20.0, 100.0 and 25 inline, with the comments carrying the meaning. That matches how the payee weight is written.

JuniorTolerance is used elsewhere only in places that are equally unrelated: war-score reopen checks, coup stability, legitimacy-change stability loss and alliance relation gain. Those become literal 20s, and the constant is dropped from the declaration. MinDistrictAreaKm2 and DistrictCutoffM2 stay declared. Their misuses in the AI guarantee money check, the district-repair radius and the Clipper inflate arguments also become literals, so I should grep to confirm no non-district uses remain. The numeric behaviour must be identical. A test should pin that down by checking that reparations and army-limit terms, and the ±25 search step with its ±1000 refusal, give the same results as before for fixed inputs.